The chat toggle button sits near the left of the top area, under the left end of the top-right button row, where it crowds other UI. Move it (and the assistant hanging below it) into a clear spot on the upper screen that avoids overlapping other buttons and hint bars.

Right now `hideBtnRect` places the chat button at x=279, y=66 in scaled units, 61 square. The comment says it sits below the left end of the top-right button row. It was placed there to stay clear of the stamina/auto-battle buttons (195-255), the pet behavior buttons (195-227) and the dungeon task button at 264,6. The trouble is that this x range also falls inside the band where the mid-screen hint bars usually appear, roughly 250-550. Since the helper hangs below the button, both end up crowding that area.

I'm moving it right to x=590, under the 594 slot of the top-right row, and nudging y to 65. At width 61 it ends at 651, just short of the activity/teammate column that starts at 652. That one-pixel margin is tight, so whatever checks this should pin the rect's right edge at or below 652 after scaling. Everything is multiplied by `Utils.scaleX`, so the relative layout holds across resolutions. The helper's position probably derives from `hideBtnRect`, but I still need to check that it follows. I'll also update the comment to list the zones being avoided.